The turnover report crashes when a record has no second address line (CADDRESS2 is null). Such records should print normally, with the second address row left out, as already happens for blank values. The report should also keep any page-skip setting made before it starts rather than clearing it.

Before writing the second address row, the code tests `_itturnover.CADDRESS2.ToString().Trim()` with `IsNullOrWhiteSpace`. A null CADDRESS2 throws on `ToString()` before the test runs, so a missing second address aborts the whole report. The existing comment even admits the field must be non-null. Since `IsNullOrWhiteSpace` already treats null, empty and whitespace-only strings alike, the `ToString().Trim()` chain adds nothing. I'll pass CADDRESS2 straight in, which only works if it is a string, as the call implies. I'll reword the comment to say null or blank skips the row. Non-blank values take the same path as before.

Separately, the start of the report sets `tnPageskip` to 0 next to the line and page counters. That probably throws away a page-skip value a caller set beforehand, so I'll drop that reset and leave `lnPlineno` and `lnPageno` as they are. Whatever else reads `tnPageskip` still needs a look, to confirm it gets a sensible value when nothing sets it. Tests should cover a record with null CADDRESS2 (no exception, no second row), whitespace-only (no row) and a real value (row printed under the address column).